The class that builds SQL Server DDL declares its own public `FieldInfo` struct describing each type the editor offers. Yet every use in the class names the namespace-level `Milario.ORMaperBuilder.FieldInfo` in full, so the nested struct is a second, unused definition that only confuses readers and forces long qualified names. I want a single `FieldInfo` definition that reads naturally throughout the class. I'd also like the redundant temporary strings removed from the ALTER and rename command building. The generated SQL and the cached type table must come out exactly as they do today.

Right now the class has a public nested struct `FieldInfo` with the fields DataType, AllowAuto, AllowLenChange, DefaultLen and TransType. Nothing in the class uses it. `MyFieldInfo`, `GetDataType()` and the type-matching loop in the column DDL code all spell out `Milario.ORMaperBuilder.FieldInfo`, which is the namespace-level type. They have to. Inside the class, a plain `FieldInfo` would bind to the nested struct first, so the only way to reach the real type is the long prefix. The nested declaration is therefore dead weight. It also misleads, because its doc comment describes fields a reader will assume are the ones in use.

The fix I prefer is to delete the nested struct and write plain `FieldInfo` everywhere. Once the nested type is gone, lookup from inside the class should fall through to the enclosing namespace member before any type brought in by a using directive. A `System.Reflection` import, if there is one, shouldn't capture the name. I still want to confirm that by building. The other option is to keep the nested struct and switch the class over to it. That would turn the namespace type into the duplicate instead, and since other code probably already works with `Milario.ORMaperBuilder.FieldInfo`, it would spread the change further.

A few things need checking. The nested struct is public, so some other code could refer to it as OuterClass.FieldInfo. I need to search the project for that before I delete it, because such a reference would stop compiling. I'm fairly sure the namespace-level type is a struct as well. `GetDataType()` allocates `new FieldInfo[24]` and then assigns into `MyFieldInfo[0].DataType` and the other fields directly, which only works without null elements if the type is a value type. The comment also says callers share one cached array whose elements can be written, so that behaviour must stay as it is. The loop that compares `DataType` against the column's TypeName and uses TransType with a fallback to String doesn't change, because it already used the namespace type.

While I'm here, the NOT NULL branch and the sp_rename branch each copy `FCmd` into a local `TCmd` and then build the new value from `TCmd`. That copy adds nothing, so I'll append straight onto `FCmd`. The resulting strings stay identical: the "|" separator, the alter column text with the optional "(DataLength)" when AllowLenChange is set, the trailing " not null", and the "|EXECUTE sp_rename" command that quotes the table.column form through SafeText.

For tests, I want `GetDataType()` to return 24 entries, with entry 0 being bigint with AllowAuto true and AllowLenChange false. Repeated calls should return the same array instance. I also want to check the exact DDL text for a column being tightened to NOT NULL, both with and without a length change. Finally, I want the exact DDL text for a column whose ColumnName differs from its SavedName, so that the rename command comes out byte-for-byte the same as before.